The SOAP client class ATS in ATS_Template.SFCS_ATS stores its async-completion delegates in private fields with meaningless two-letter names like jc, jd and je. This file's completion callbacks, for get_SMTData_1, getSpcStatistics, setSpcMoCpkLog, check_InputMO, chkrepair and the rest, test and raise those cryptic fields. Nobody can tell which field belongs to which operation without tracing each one. Each callback should refer to a backing field whose name plainly matches its operation, as in the usual generated web-reference layout. The public events and the runtime behaviour must stay exactly as they are.

Each On…OperationCompleted method in this file does the same thing. It checks whether a private delegate field is non-null, casts the argument to InvokeCompletedEventArgs, and invokes the delegate with a new operation-specific CompletedEventArgs built from Results, Error, Cancelled and UserState. The fields are named jc through jt in sequence. Nothing in the callback says which field serves which operation except the method it sits in. If someone reorders or adds an operation, a wrong pairing would compile cleanly whenever the handler types happen to match.

The problem is the naming itself. The partial class ATS is spread over several files. The field declarations live in one place, the event accessors that add and remove handlers in another, and these callbacks in a third. All three refer to the same cryptic identifiers, so none of them is readable on its own. The fix is to give every backing field the conventional name, the operation name followed by CompletedEvent, such as get_SMTData_1CompletedEvent and getSpcStatisticsCompletedEvent. Each event accessor and each callback should then use that name.

I could replace the explicit fields and accessors with field-like events and raise the public event directly. That is a larger structural change, though, and it touches the public surface. Renaming keeps the existing shape: explicit add/remove accessors over a private delegate. It is a pure identifier change with no behavioural effect. In this file that means rewriting the null check and the invocation in each callback, and leaving the cast and the event-args construction untouched.

The rename has to be applied consistently across the partial class. The declarations and the add/remove accessors in the sibling files are being renamed at the same time, and probably further files hold more callbacks and accessors using other two-letter fields. A single missed reference shows up as a compile error rather than a silent bug, which is reassuring. The real risk is a crossed name, where a callback ends up raising the wrong operation's delegate. Delegate types would catch most of those, but not all if any handler types coincide. So I need to check each pairing against the event-args type constructed in the same method.

This file has few edge cases. The null-check semantics are unchanged: if no handler is subscribed the callback does nothing, exactly as before. The read-then-invoke race on the field is also unchanged, and I'm leaving it as it is rather than adding a local copy, to keep this a rename only. I also need to confirm that no new field name collides with an existing member. The operation methods and the public events are named without the trailing "Event" suffix, for example get_SMTData_1Completed, so there should be no clash. I'll still look over the whole class.

For tests, the build itself checks most of this. Beyond that, a useful test subscribes to a public event such as getSpcStatisticsCompleted, drives the matching On…OperationCompleted path with a fabricated InvokeCompletedEventArgs, and asserts that the handler fires once with the expected Error, Cancelled and UserState values. It should also assert that handlers for other operations do not fire. A second check unsubscribes and confirms the callback then does nothing.